The variable-to-SQL-parameter mapping no longer builds against the LorlaLio.DBAccess library in use: it names FieldType members the library does not appear to provide. Date-time, date, integer and default string variables should map onto the field types the library actually offers, so the project compiles again and parameters keep a suitable type.

Right now the switch on curVariableConfig.VarTypeName sets curFiledType to ftDateTime, ftDateTimeOnlyDate, ftNumber or ftString. GetSqlParam also starts its local curFiledType as ftString before passing it by ref to GetVarValue. Those members seem to belong to an older FieldType shape. The library in use probably uses DATE, NUMBER and VARCHAR instead. Other code in the project needs the same kind of alignment: the ProgressForm.OPProgressKind values, the TableMatchState values and a table name. So I am treating all of this as catching up with the current API rather than changing behaviour.

I map ISInt to NUMBER and the default case, including the initial value in GetSqlParam, to VARCHAR. The library has no separate date-only member that I can see, so both VarSysDB.DateAndTime and VarSysDB.Date go to DATE. This loses the date-only distinction, and I want to check whether any caller relied on ftDateTimeOnlyDate to strip the time part. A test should pin down that each VarTypeName resolves to the expected FieldType and that an unknown type falls back to VARCHAR.